In the registration controller, the statement that fetches the session group has its terminating semicolon stranded alone on the next line. The XML parse call also uses a fully qualified name where the short `XElement` type name works. Both make the code harder to read. Tidy them without changing behaviour.

The controller builds a collection of member details and then calls `regservice.GetSessionGroup(sessionid)`. That statement is split so its semicolon sits alone on the following line, which reads like a leftover from an edit. Further down, the form fields are parsed with `System.Xml.Linq.XElement.Parse`, yet the declared type on the same line is plain `XElement`. That short name already resolves, so the namespace is probably imported. These are style problems only. The logic is unaffected: the `RegStartDate` check and the choice between `sessiongroup.Fields` and `sessiongroup.Session.Fields` stay the same.

I'll join the semicolon onto the call and shorten the parse call to `XElement.Parse`. I'm not touching the surrounding conditions or validation. No other file needs changes. There's nothing new for a test to pin down. The existing registration behaviour should simply still compile and pass as before.